The setters on the family symbol proxies have long unreadable names. Each setter writes to the parameter that bears its own name, so the parameter names in the families are just as unreadable. The configurators and tests that call these setters can't be read or reviewed: nothing tells you which call writes the manufacturer, the GTIN or the width. Each setter should say plainly what it sets, and the parameter it writes should carry a readable name for the same value. The values written, and the order they are written in, must not change.

Right now every setter on FamilySymbolProxy is a one-liner. It calls Set(nameof(itself), value), so the method name is also the parameter name that LookupParameter looks for on the symbol. The class comment says this outright: the code holds no other parameter names. Because the method names are long, unclear strings of capitals, the parameter names are the same strings. The cover and frame configurators read as a wall of opaque calls, and the tests build their expected dictionaries from nameof on those same identifiers.

The cause is the coupling itself. Deriving the parameter name from the method name means I can't give a method a readable verb-style name without also renaming the parameter to that verb. nameof(SetManufacturer) would yield "SetManufacturer", which isn't what a parameter should be called. So I'm breaking the link. Each setter becomes SetX and passes an explicit literal for the parameter: "Manufacturer", "Series", "ArticleType", "Gtin", "Width", and so on. I'm also rewording the class comment to say the parameter is named after the value it sets, not after the setter.

The code suggests another route: keep nameof and name the methods Manufacturer, Gtin, Width. That keeps a single source of truth, but void methods with noun names read like properties, and callers would still guess at intent. Pulling the names into a separate constants class is possible too, but it adds indirection for seventeen one-line methods. I think the literals sitting next to each setter are the clearest option. The cost is that a typo in a literal no longer breaks the build. It only fails at LookupParameter, which presumably returns null and throws on the Set call. The tests need to catch that.

A few details need care. ArticleType and ArticleDescription each have a second setter that writes the same value to a separate parameter, and both configurators depend on that duplication. Those become SetArticleTypeCopy and SetArticleDescriptionCopy, writing "ArticleTypeCopy" and "ArticleDescriptionCopy", and they must stay distinct from the primary parameters. SetMaterial still writes material.Id rather than a string. The double setters for Width, Height, Depth and RoundingRadius keep using the double overload of Set. None of the bodies change apart from the name argument. The protected Set helpers stay as they are.

This reaches beyond this file. Both configurators need their calls renamed. The subclass-specific setters need the same treatment, probably SetCoverType, SetFrameType, and setters for FunctionId and NumberOfGangs, and those live in the derived proxies. The test helper that currently collects setter names to create family parameters must now collect parameter names instead. I'll rename it to ParameterNames so it no longer takes method names. Whether the real family files in use already carry parameters under these readable names still needs a look. If they don't, they have to be updated along with this, or every Set will fail.

The tests should check that, after Configure, each parameter named by its readable string holds the expected value. That covers "AT" in both ArticleType and ArticleTypeCopy, "AD" in both description parameters, the numeric width, height, depth and gang count, and the material id. The family should be built from the same parameter-name list the proxies use, and the expected dictionary should be keyed by those names. That way a mismatched literal shows up as a missing parameter or a wrong value, not as a silent pass.